When the number format options change, for example the digit grouping or decimal settings, the memory list keeps showing the old text for numbers already stored. Only items added afterwards pick up the new format. Stored memory values should re-render in the current format whenever the options change, so the list matches the rest of the calculator.

The memory view builds its item view models from state.Memory. It first looks for an existing MemoryItemViewModel whose MemoryItem is the same reference and returns it at once. Only a new item goes on to tryParse and format(state.NumberFormatOptions). So a format change reaches only new items, and old ones keep their old Symbol and IsEnabled. I want to compute the symbol first, then reuse an existing view model only if both the reference and the Symbol match. Otherwise a fresh one is built. Simply dropping reuse would also work, but it would recreate every item on every state change and churn the list. This way the item is rebuilt only when its text actually changes. An unparseable item shows its raw Number, which does not depend on format, so it is still reused.

The favourite unit conversions view has the same problem, and I'm handling it the same way. Rebuilt items no longer compare equal to the old ones. That could push the collection sync helper into unusual count cases, so its First calls need to tolerate finding no missing item. Tests should check that changing NumberFormatOptions updates the Symbol of stored memory items, and that an unchanged item keeps the same view model instance.